The player type is being split across several source files, but the declarations disagree: at least this one and another still declare `player` as a plain class while a third already declares it partial. Until they agree, the pieces probably cannot coexist in one build. This file also holds a long block of state fields mixed in with the movement and jump logic, which makes the behaviour hard to read. I want `player` to be one coherent type spread over files, with its behaviour unchanged, so that further work on its states can happen in smaller pieces.

At present this file declares `public class player : unit` and opens with a long run of fields before any logic: the buff flags and buff slots (`buff1` through `buff50`, with gaps, of types like `SkillBuffEffectInfoData`, `buffList`, `deBuffList` and `List<buffShield>`), camera and UI references such as `mainCam`, `UICamera`, `blood_Bar` and `powerFont`, and map and shadow references. A second group, `skeAni`, `myBezier`, `originalPos` and `isGetOut`, sits between the power code and `objJump`. Methods like `move` and `objJump` read `status` and compare it against `(int)action.dead`, `action.move` and `action.movePre`.

Another file declares `player` without `partial`, and a third already declares `public partial class player : unit`. C# requires every declaration of a type to carry `partial` once any one of them does, so the fix is to make this declaration and the other plain one partial. While I am here, I am moving the field block out of the behaviour file so it contains only logic. The fields keep their names, types, access and initial values and probably go into another part of the same partial class, so Unity serialisation and every caller of `player.buffN`, `mainCam` or `myBezier` should see no difference. I am not renaming or grouping them into sub-objects, because that would break scene and prefab serialised data and is a separate job.

With the fields gone, this file no longer needs `Assets.Scripts.Model.Logic`, and the third file drops `MonsterLove.StateMachine`. The `action` names that `move` and `objJump` rely on now come from a standalone `action` enum with `move`, `jump`, `dead`, `movePre` and `attached`. I need to check that no other use of those imports remains in either file, and that the enum values match what the `status` checks expected before. Otherwise a state such as `dead` would quietly take a different number.

To check this, I want a clean compile with all `player` parts together. A play-mode check should confirm that a dead player still ignores `move` and `objJump`. It should also show that the serialised fields on the player prefab keep their assigned values after the move.